The test drive test only covers the guns: the ship goes to the simulator, shoots the dummy, flies forward and returns to the shipyard. Parasite fighters launched from a rider bay are never exercised, so nothing shows that they fly out at the dummy, spend their ammunition, do damage that shows up, and come back aboard. Extend the test drive check so that a ship with a rider bay bought from the merchant, fitted where the armour sits at (0, 0), launches its fighters before any gun fires. The fighters should use up their rounds, land a visible hit, and return.

The test today drives the editor by script. It opens the editor and calls ShipEditorManager.TestDrive. It lists the DriveSimulator scene and the dummy ship, then holds Space and reads a DamageFloatingText. After that it checks the W-key motion through Airship@PlayerManager positions and goes back with BackToShipyard. The script is a single flat string list passed to Run. Adding a bay purchase and a polling phase to it needs a sequence built from pieces: the opening commands, Click on the merchant's fifth TradingItemButton, and the placement click. Then come repeated frame-and-check pairs made with Enumerable.Range, and finally the original tail, turned into an array with ToArray.

To fit the bay, I point at -48,-64 and right-click to take the armour off (0, 0). Then I switch the merchantTab toggle on, buy item #4, and click the same cell to place it. After the test drive loads I poll eight times, 25 frames each, listing DamageFloatingText(Clone)/text so a fighter hit can surface before the guns fire. Next I read ParasiteFighter(Clone)#0's CurrentAmmo. Then I poll IsReturned sixteen times so the fighter has time to come back. The assertions pin CurrentAmmo to exactly 0, which means all three rounds are spent. They also require that an IsReturned returned True, and that a damage text appears under PersistenceScene's parentTransform. That last check is the fighters' hit, taken before Space is held, so the later gun check still stands apart.

For this to work, the host has to supply things the fighters need. These are the ProjectilesManager.PrefabParasiteFighters entry, a fighter Rigidbody that flies level with some drag, and AirshipManager's parasiteDefaultState. BaseAirship now gets a CapsuleCollider instead of a BoxCollider, probably because a returning fighter lands using the body's radius and height. ProjectilesManager's BOX_HIT_LAYER_MASK has to cast on the Shuttle layer the weapons use, not the AirshipBody mask. Otherwise the fighters' firing arc probably never finds the dummy and CurrentAmmo would never reach 0.

Edge cases: the pointer coordinates and the button index depend on the editor layout and the merchant's stock order, so a change to either will break the test. The fixed poll counts are generous bounds, not timings, and a slower return would need more. Only fighter #0 is checked, so it stands for the whole bay.